Two call sites in the SFU pane code still cast to SciElement before calling a method: the title builder's getName and the class-part node's image lookup. The casts add noise and could break at runtime if the types ever diverge. Remove them and keep behaviour the same.

In the title-building loop, each element is cast to SciElement before getName is called, and the result feeds the "sfu.pane.title.pattern.first" or "sfu.pane.title.pattern.mid" resource string. In the tree node setup for a class part, part.CorrespondingClass is also cast to SciElement before RefactoringImages.Instance.getElementImageIndex is called. Both casts are probably unnecessary: they likely come from a time when the element type and CorrespondingClass's type did not match what getName and getElementImageIndex accept. If that is still the case, the compiler will reject the call without the cast.

I drop the casts instead of adding type checks or overloads. The code already casts unconditionally, so the values must already be SciElement-compatible. First I need to check the declared type of the loop variable, CorrespondingClass's return type, and the parameter types of getName and getElementImageIndex. I also need to see whether a more specific overload now gets picked. A test should confirm the pane title text and the node image index are unchanged.